Some local variable names in the extractor say the opposite of what the variables hold. A flag called attributeFound is true only when no attribute exists, and a style reference is called lid. Rename them so readers are not misled, and keep behaviour unchanged.

In the checked-element handling, the flag starts as true. It is cleared on the first attribute that MoveToNextAttribute reaches, and if it is still true afterwards an X is written. So the name attributeFound is the exact inverse of what the flag holds. The comment above it already describes the real rule: no attributes means X. Renaming it to hasNoAttributes makes the name match the comment. I keep the logic as it is rather than flipping the initial value and the test, because flipping both would leave the same behaviour while touching more of the logic. In the paragraph-style handling, the value of the val attribute is stored in lid, which reads like a language id. It is really a style id passed to GetStyle, so I call it val after the attribute.

These are renames only, so output must be identical. That covers the empty-element X and the case where both a default and a checked element each write an X. The related renames in other files follow the same purpose. A regression test should check that the extracted text for a document with checkbox elements and paragraph styles stays the same.